On the arena "Top Players" page, reopening or refreshing the page piles up duplicate entries for the four scene panels, so rows repeat or end up in the wrong place. The list is also meant to scroll to the player's own rank when it falls within the rewards range, but it always lands at the top. The page should rebuild cleanly every time and open scrolled to the player's row.

The setup code that builds the panels appends panel1, panel2, panel3 and panel to the panels list every time it runs. It then clones from panels.Count up to playerCount, which is the larger of 10 and the rewards count. On a second pass the list already holds the earlier entries, so the four scene panels get added again. That inflates the count and repeats the same objects in the list, probably producing the duplicated or misordered rows. I'll add the four scene panels only when panels is empty. The existing loop already starts from panels.Count, so it will then create only the clones that are missing. The other route would be clearing and destroying the clones on each refresh, but that churns objects the loop can already reuse.

The scroll bug is simpler. pos is computed from UserCurrentPosition and clamped to minContainerPos and maxContainerPos, but SetScrollPositionY is passed 0f, so the result is thrown away. I'll pass pos instead. A test should open the page twice and check that panels.Count equals playerCount. It should also check that a player ranked within Rewards.Count sees the list scrolled to the clamped position, not to the top.